The unit-parsing helpers in the common utility class carry needless casts and conversions. Locals start as `(Int64)0L`, and `SpeedFromString` returns `Convert.ToInt64(speedVal)` even though the value is already an `Int64`. This makes the code look as though a type change happens where none does. It should read plainly, with every method returning exactly the same values as it does today.

In `SpeedFromString`, `SizeFromString`, `PrinterSpeedFromString`, `PrinterResolutionFromString` and `NetworkSpeedFromString`, the result local is an `Int64` set to `(Int64)0L`. The cast on a long literal does nothing. A plain `0` gives the same value, since the int constant converts to `Int64` implicitly. `SpeedFromString` also passes its `Int64` local through `Convert.ToInt64` before returning it as `long`. That call is an identity conversion, so I can return `speedVal` directly.

I am not touching the parsing logic, the `Double` decimal handling, the `ToUpper` calls or the `TryParse` fallbacks. Only the initialisers and that one return change, so a failed parse still leaves 0. The same tidy-up applies elsewhere in this pass: an `(int)` cast on an array size, an inlined temporary `LogMessage`, and a token handle renamed from `hWndAccessToken` to `accessToken`. A test should pin the current outputs, including 0 for unparseable input, for each of these methods.